In `GetOffset`, the local variable named `cellSize` does not hold a cell size. It holds half the gap between `m_size` and the smaller of width and height, which is a padding offset. The misleading name makes the centering math hard to follow. Please rename it so the name says what it holds, without changing behaviour.

`GetOffset` takes the smaller of `m_width` and `m_height`. If that minimum differs from `m_size`, it stores `(m_size - minSize) / 2.0f` in a local and scales it by `1024f / m_size`. The result goes into `offset.x` when width is the smaller side, or into `offset.y` with a negative sign otherwise. That local is really the number of cells of padding on each side, not the size of a cell, so the name `cellSize` invites misreading. For example, someone might think `1024f / m_size` is being multiplied by a pixel size.

I'm renaming it to `cellOffset` at its declaration, its assignment and both uses. It's a method-local, so nothing else in the file or project refers to it and nothing else needs to change. Behaviour stays identical, including the zero default when `minSize == m_size`. No new test is needed, though any existing test of `GetOffset` should still pass unchanged.